The FormSpecs control is being consolidated under the root Zalmerex namespace. Right now, code in this chart form and elsewhere still refers to it through old, per-area namespaces such as Zalmerex.Menu__Chart.CharForm and UserControls. Every reference needs to point at the one shared type so the project builds cleanly and stays consistent.

In this chart form, three fields are typed as Zalmerex.Menu__Chart.CharForm.FormSpecs: formSpecs_AzTaTarikh, formSpecs_BarayeDoreMali3 and formSpecs_BarayeDoreMali1. The other fields use the bare name FormSpecs. The other files that change alongside this one drop the UserControls.FormSpecs qualifier in favor of a plain FormSpecs. They declare those fields inside namespace Zalmerex, and one overrides getFormSpecs returning List<FormSpecs>. So the shared type lives at Zalmerex.FormSpecs. A fully qualified path through Menu__Chart.CharForm probably no longer resolves to it.

I will requalify those three fields as Zalmerex.FormSpecs. Shortening them to the bare FormSpecs like the neighbouring fields is the other option the code itself suggests. That choice depends on how the bare name resolves from inside Zalmerex.Menu__Chart.CharForm. If a local FormSpecs type remained in that namespace, the bare name would pick it instead, so the explicit root qualifier is unambiguous. Whether the bare-named fields in this same file, such as formSpecs_DarSalMali1 and formSpecs_BarayeDoreMali2, actually bind to Zalmerex.FormSpecs still needs a look.

Designer code and the places that assign these fields should also be checked for stale qualifiers. A compile of the whole solution is the test that pins this down.